In the tile background layer, tiles wrap to the other side of the view at the wrong time whenever the tile entries have different widths. The off-screen test should use each tile's own extent, so wide and narrow tiles leave the view cleanly, with no visible popping or gaps.

Each frame the update loop translates every tile by speed times deltaTime. It then checks whether the tile has left the camera bounds, either past min.x when moving left or past max.x when moving right. That check adds or subtracts tileEntities[currentTile].tileExtent.x. currentTile is one shared index, so every tile is judged with the same entry's extent, and it need not be the entry the tile was built from. When the extents differ, a wide tile can wrap while part of it is still visible, and a narrow tile can linger off-screen too long.

InitLayer advances the index before each placement, so tile i comes from entry (i + 1) % tileEntities.Length. I use that mapping instead of keeping a per-tile lookup table. A comment records the dependency, because changing the order in InitLayer would quietly break it. I still need to confirm that the tiles array length matches what that formula assumes. A test should use mixed extents and check that each tile wraps only once its own edge passes the bound, in both directions, and that a speed of 0 never wraps.